When a handler runs a one-off statement against an explicitly supplied connection string, that string replaces the handler's own connection, so its later calls hit the wrong database. A one-off connection should affect only that call. The handler's own later queries should keep using its configured database.

In the MySQL handler, the method that runs SQL on a caller-supplied connection writes `conn` into `_MysqlHelper.ConnectionString` and then executes. That helper is the handler's long-lived instance, so the string sticks. After one call pointed at `information_schema`, a later `FetchCount` on the same handler probably runs against that schema instead of the test database. I could save the old string and restore it in a `finally`, but that still mutates shared state mid-call and is fragile if anything else reads it meanwhile. Building a throwaway `MysqlHelper` with the supplied `ConnectionString` keeps the shared one untouched.

While here, a catch block elsewhere rethrows without closing `conn1`, so I close it there before rethrowing. I should check whether the SQLite handler has the same pattern. The test extends the existing one. It gets a handler from `DBHandlerFactory.GetHandler<Suggestion>`, runs `select 1` on a different connection (`information_schema` for MySQL, `Data Source=:memory:` otherwise), and asserts that success. It then asserts that `FetchCount` still returns 1 from the real database.